The analysis tab's code is very hard to maintain because most of its shared fields and controls have meaningless names. It is not clear which one is the bound plan, the group result, the lateral result, the curve canvas, or the method, chart, moment and depth inputs. The settlement profile point members are equally unclear about which value is depth and which is settlement. I want all of these given descriptive names everywhere they are used, across every part of the tab. Results, reports and drawn curves must stay exactly the same.

AnalizSekmesi is a partial class spread over several files. Its state lives in fields whose names say nothing. bjq holds the bound plan, which carries Proje, SonYukZarfi, SonRadyeZarfi, SonRadye, SonZarfTakimi, SonKinematik and the AnalizKostu flag. bju is the group result, read for Hesaplandi, Notlar and KinematikAciDerece. bjx is the pile state passed to PCarpaniSecimi.Sec. bjr caches the last lateral result so that H can redraw it. bns is the EgriTuvali. bkl, bnu, bkw and bkz are the method selector, the chart selector, and the moment and depth inputs. Every method here reads these, and a reader has to work out each one from how it is used. That makes review of the P–y, drag, pull-out and summary code slow and error-prone.

I am choosing plain renames: bagliPlan, grupSonuc, kazikDurumu, yanalSonuc, egriTuvali, yanalYontemKutusu, grafikKutusu, momentKutusu and derinlikKutusu. I considered adding well-named properties that wrap the old fields. That would leave two names for the same state and keep the cryptic ones in use. The sibling partial files are changing the same way (notSatirlari, raporBasligi, raporKutusu, zarfKutusu, kinematikSonuc, sonrakiEylem, secenekKutusu), so a direct rename keeps the whole class consistent.

The same applies to the settlement profile points. The selector that builds the list for SuruklemeKoprusu.GercekQn now reads DerinlikM and OturmaM instead of ZMerkez and Sikisik. ZMerkez probably maps to DerinlikM and Sikisik to OturmaM. That pairing has to be confirmed in the OturmaNokta definition, because the tuple order must stay depth first and settlement second. If it flipped, the drag result would change silently. The other consumers of ZeminOturmaProfili, such as TarafsizDuzlemCalistir, also need checking against the new member names.

Behaviour must not move, so I keep every expression as it is apart from the identifier. The first dereference in F, G, g and h keeps its null-forgiving operator, as does the second one in F, and later uses stay plain. The summary method still checks indices 0, 3 and then 1, each guarded by bagliPlan?. and a non-empty Kaziklar or KazikYukleri. g still stores null when Hesaplandi is false, so H returns early. H's switch still maps 1 to moment, 2 to shear and anything else to displacement, taking colours from bjv. maksServis still falls back to 0 when there is no envelope, and fewer than two profile points still pass null.

Some names stay for now: bjv, bjp and the ahl.akr text members. Comments that still mention old field names, such as the "bju" note in the kinematic run, need another look so they match the code. The control fields are probably declared in the designer part of the class. Those declarations and their event wiring must be renamed at the same time, or the build breaks. The same goes for the other partial files that are changing in step: the BuyukKazik selection now uses Durumlar with NYoneten and HYoneten, and L becomes YonetmelikGuvenliginiGuncelleListe.

The build passing is the main check that no reference was missed. Beyond that, a test should run the drag calculation on a project with a multi-point settlement profile and confirm the same Qn notes and values as before. This pins down the depth and settlement order. It should also confirm that a one-point profile still reaches GercekQn as null. For the summary text, tests should cover selector indices 0, 1 and 3 with populated envelopes, plus an empty envelope falling through to the final line. A P–y run should check that a failed solve leaves the chart untouched.